The union-find pass that decides whether a platform cluster can be split is hard to read. Its locals are named in ways that mislead: `row` and `otherRow` hold component roots, and `count` holds the number of components still separate. The comment on the early bail-out for an out-of-place node is also confusing. I want the names and comments to say what the values really are, so the split logic is easier to review. Behaviour must stay exactly the same.

The method runs a union-find over update indices. `parents` starts as the identity, and a counter starts at `order.Count` and goes down on each merge. For each linked pair the code finds both roots and hooks the larger root under the smaller. It bails out when the counter ends at 1. Otherwise it rebuilds clusters keyed by root. The locals are called `row`/`otherRow` and `count`, yet they hold roots and a component count. The comment above the merge already speaks of roots, so the names contradict it. The comment on the stale-order check talks about "earning this proof" and "rebuilding or editing", which is vague.

I mean to rename `row`/`otherRow` to `root`/`otherRoot`, both in the merge step and in the final loop that indexes `clusters`. I will rename `count` to `components` and update the union-find comment to match. I will reword the bail-out comment to say plainly that a node out of place means the order can't be trusted, the cluster stays whole, and nothing has been modified yet. That last part holds because the check runs before `order.Clear()` and before any cluster is created. I am not restructuring the algorithm or pulling out helpers, because the aim is readability with no change in behaviour.

Nothing else should need to change, since these are locals and comments only. Existing tests around splitting should pass unchanged. If coverage is thin, a useful test pins down that links 0–1 and 2–3 give two clusters, that a fully connected set leaves the cluster whole, and that a node with a wrong `UpdateIndex` leaves `order` untouched.